Target generation code marks missing audiogram and target points through a sentinel that is reached by several different type names. Some rules use one type and others use a namespace-local Curve. The marker should come from one shared curve type in the Audiology namespace, and it should equal the library's no-data value. That way the Fig6, Berger and DSL rules all compare against the same invalid point, and none of them drifts.

In this rule the Fig6 data check, the half-away-from-zero rounding helper's starting value and the default branch of the SPL conversion all read CurveBase.InvalidPoint. The Berger and DSL rules reach the same marker through CurveBase or through a TargetGeneration.Curve alias. I want one definition. The shared Zenrovio.Hia.Audiology.Curve is partial, so I can put InvalidPoint there, plus the InvalidValue and MISSING_VALUE aliases, all equal to Constants.NO_DATA. Then every rule compares against Curve.InvalidPoint. I considered keeping CurveBase as the owner and pointing the others at it, but the rules already treat Curve as their working type, so the marker belongs beside it.

Behaviour has to stay put. The Fig6 check still needs valid 500, 1k, 2k and 4k values after interpolation. A missing 4k still produces no targets. The rounding helper's initial value is always overwritten anyway. The Berger rule and the DSL rules change in step, and the DSL files pick up renamed enum members alongside. A test should feed an audiogram missing 4k and confirm no Fig6 targets. It should also confirm that Curve.InvalidPoint equals Constants.NO_DATA.